The fallback path in the order import reads order lines (BESTELLPOSITIONEN) using the current time as the cutoff. As a result, it misses lines changed since the previous order sync. It should pick up every order line changed since the stored last run of the order sync.

Right now the fallback inside the try block calls remoteObjectRepository.GetData for TableViewOrFileNames.BESTELLPOSITIONEN with lastSyncDate. The existing comment says that is the current time captured earlier. So the repository only returns whatever it considers changed relative to "now", rather than everything since the previous order sync. The method already has lastSync, which I take to be the stored last run. Passing that value instead gives the intended window. The cut is small: the argument changes and the misleading comment is rewritten. lastSyncDate probably still has to stay in use elsewhere, likely to record the new run time, so I leave it alone.

The subsequent FilterByCompanyOrganizationalUnit2/3 calls and the row-count check stay as they are. I should still check how lastSync is set on a first run, when no prior sync is stored. A test should stub the repository and assert that GetData receives the stored last-run value, not the current time. A second test should check that lines changed between the two timestamps come through.